Layers and dimension styles from the settings arrive in the drawing document with the wrong values. A layer whose settings give a 0.09 mm line weight does not get the engine's 0.09 mm weight. A dimension style set to decimal units with trailing zeros suppressed comes out with a different unit type and a different zero-suppression mode. This happens because the settings enums are carried over by number, not by meaning. Drawings should show the line weights, units and zero handling that the user configured. The rendering tests should also start from the same settings files the application installs at startup.

When the document's layers are built, the settings layer's weight goes straight to the engine as `(VdConstLineWeight)item.LineWeight`. The dimension style fields `DimLunit`, `DimZin` and `TextVerJust` are copied the same way, by numeric cast. That only works if both enums share the same ordinals, and they don't. `UIData.LineWeight` has members like `W9` whose position is not 9, while MiviTro's values are the weights themselves. MiviTro's linear unit type starts at 1 with Scientific, so the settings value is one short. The zero-suppression and vertical-justification members are ordered differently altogether. So each field needs an explicit mapping.

For line weights, I map `ByBlock`, `ByLayer` and `LW_DOCUMENTDEFAULT` to their named engine constants. Every other member is a `W` followed by the weight, so I parse the number after the `W`. That is shorter than listing each weight and follows the naming. The catch is that it breaks if a member ever stops following that pattern, so the enum probably needs a look. For units I add one. For `DimZin` I index a table in the settings enum's order. For vertical text, `ABOVE` maps to above-line-with-leader and everything else to centred. I also add the dim style to `VdDoc.DimStyles` directly rather than through `AddEntityItem`, which looks like the wrong place for a table item.

The tests read settings through `LayerDictReadNew`, which expects the shipped `default.qydb` to be in the user data folder as both default and conf. The Designer copies it there at startup. The tests should do the same first, without overwriting files that already exist, and both the decode and render tests should use that setup. The new test pins `CENTER` to `W9` and checks that `AddLayer(line, "中心线")` lands on `CENTER` with `Lineweight009`. It also gives a "GB" style Decimal units with decimal-trailing suppression and expects `LUnitType.Decimal` and `TrailingSuppress`.